The run tests start a game by calling the game-data manager directly and forcing the loading stage's tip-text flag. This skips the lobby UI a real player goes through, so regressions in that path go unnoticed. Runs should start through the same taps a player makes.

Today StartRun boots to the lobby, sets the start pattern, flips StageInGameLoading.Get_SetTipTextTime to true, and calls OngoingGameDataMgr.instance.StartGame with AdventureRun. That jumps straight into the game. It does not exercise the attendance popup, the run lobby, its ranking-reward notice, or the run button. Forcing the tip-text flag is also a private detail of the loading stage that the test should not need to know about. I want the test to drive input the way a player would. I can script that through EngineConsole.Run with a StringReader. The sequence is: tap Close, wait 1, tap Button_Run, wait 3, tap Button_OK, then tap Button_AdventureRun. The waits give the lobby and the run lobby time to appear before the next tap, and I'm probably leaning on the console's wait semantics for that.

The existing RunUntil on InGameManager.Instance.isPlaying, with its 10-second bound, and the assert after it stay the same. They are what pins the behaviour: after the taps, a game must actually be playing. SetStartPattern still runs before the taps, so the pattern override keeps applying. I should still check that the button names match the lobby objects. I should also check what a tap does when its target is absent, for example if no popup shows. I'll update the method comment to describe the player-driven flow.